The activities that fill list views repeat the same adapter plumbing: throwaway local variables that are assigned once and used once, and a cast to the concrete adapter class just to call a method every adapter has. The behaviour should stay as it is, with that noise gone.

In the order-confirmation screen, the passenger list sits inside a scrolling page, so its height is fixed by measuring row 0 and multiplying by `order.Order.paxs.Count`. To get that row, the code casts `listview_ord_com_passenger.Adapter` to `OrderPlacementMemberAdaptor` before calling `GetView(0, null, ...)`. `GetView` is already available on the adapter interface the list view exposes, so the cast adds nothing. It only ties the sizing code to one adapter class, and it would probably throw if the list were ever given a different or wrapping adapter. Calling `GetView` on `Adapter` directly dispatches to the same override, so the measured height stays the same. The other activities set adapters through single-use locals, and I inline those in the same spirit.

The existing assumptions stay as they are. The code needs at least one passenger and rows of equal height, and an unset adapter would still fail. A test should check that the list's layout height equals the first row's measured height times the passenger count, for example three passengers.